Some custom framing join types currently live in a namespace that mixes model types with other join code. Move them into a dedicated model namespace under CustomFramingJoins, so model and view-model code are kept apart. The many files that use these types must still compile.

This file uses several framing namespaces, and CustomFramingJoins.ViewModel is already among them. Some of the custom join types it refers to are being moved into a new LanmeNo.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.Model namespace. Once they move, the file can no longer resolve those names, because it has no using directive for the new namespace. The least invasive fix is to add that one directive next to the existing ViewModel one. I prefer this to fully qualifying each reference or adding aliases, since it leaves the method bodies untouched and matches how the other consumers are being updated.

Many other files need the same single import. These include data classes, stud and opening updaters, and WPF config code. I still need to check every file that referenced the moved types. I also need to watch for name clashes between Model and the existing CustomJoins or CustomFramingJoins namespaces. There is probably no logic to test. A clean build, plus a check that XML serialization of the moved types still works, should be enough.